The request input form still relies on an older set of enumerations for link types, detail-number keys, construction kinds, the confirmation state and grid positions. Those old lists are being retired in favour of definitions kept with the data models and the shared common definitions. While the old ones remain in use, the project carries two overlapping vocabularies for the same stored values and cannot drop the old one. The form should use the shared definitions throughout. It must keep reading and writing the same values, so request rows, totals, names and header cells come out exactly as before.

The form builds its request rows from construction links and detail strings. To find the lead job it calls GetConstructionLinkFromFluctuationCode with TORIMATOMEKBNWK.SyuToriMatome. It gathers the related jobs with GetConstructionLink, using that same value for joined jobs and TORIMATOMEKBNWK.KkgkTrktrMtm for fluctuation sub-jobs. It pulls names through CONSTRUCTIONDATE keys and tags detail rows with CONSTRUCTIONNKBN.Kihon or KiSei. It decides the end flag by comparing ConfirmationEndFlg with CNFRMKBN.Kakutei. It writes the header name and code cells through ConstructionNameData, and it offsets the extra round headers with ColumnHeadInitialValue.OrderCountStart.

Most of these are second names for values that are now defined next to the data they describe. The link types become ConstructionLink.DataTypeDef.JoinType and FluctuationType. The detail keys become ConstructionBaseInfoDetail.DataNoDef.ConstructionName and OrderersName. The row kinds become RequestDataDetail.ConstructionKindDef.Original and Additional. For the grid positions, the form's own ColumnName1 and HeaderRowIndex already describe the layout. I want one vocabulary, so I am mapping each old member onto its counterpart rather than keeping aliases around. Aliases would leave the duplication in place and let the two lists drift apart.

The mapping is only correct if the integer values match, because everything here is cast to int and compared with stored data. Some pairs need checking before I trust them. CNFRMKBN.Kakutei maps to CommonDefine.DepositState.Request, which reads oddly by name, so I have to confirm it has the same number the confirmation flag uses in the table. ConstructionNameData.IndexRowName maps to HeaderRowIndex.RequestMonth, and the name and code columns map to ColumnName1.ConstrName and ConstrCode. If any of these differ, the name would land in the wrong cell. ColumnHeadInitialValue.OrderCountStart has no obvious home, so I write its value, 2, directly at the SetHeaderCountData call, and I must confirm that 2 is the value the old constant held.

The null and fallback behaviour has to stay exactly as it is. strConstructionName is reused across loop passes, so a job with no name entry still takes the previous job's name on its blank row. strOrderersName is reused for the head's job name, and TryGetValue leaves it null when the entry is missing. Sub-jobs with no name still store null. None of that depends on which enum supplies the key, as long as the key number is unchanged.

The companion grid-setup code changes along with this. It drops its FrmRequestInput.ColumnName1/ColumnName2/HeaderFooter references for ColumnName1 members and a dgvKind enum, so header rows are tagged through DgvKind, Heading, No and AmountType. The footer lookup now matches dgvKind.Footer, and the round columns copy their size and sort settings from Request01. Other forms and data-access code that still use the old enums also have to move before the old definitions can go, and I still need to search the project for them.

A test should seed a base job with joined and fluctuation links plus name details. It should check that the lead code resolves and that the related lists come back for both link types. It should check that rows carry the Original and Additional kinds, and that fully confirmed details set the end flag. It should also check that the name and code land in the expected header cells, and that extra rounds add header columns starting at offset 2. Reflection on the private fields, as the new test helpers do, makes those internals reachable.